The m520 calibrator plugin no longer builds against the current shared core, HART and driver types. Its module class still uses old enum member names for HART units, exchange result codes and the voltage measurement range, and those names no longer exist. The module code should compile against the current names and keep its behaviour exactly: the same default ranges and units, the same pressure range conversion, the same success and timeout reporting from the ADC and measurement loops, and the same choice between the 5 V and 50 V voltage ranges. Until this is fixed, nobody can load or use the plugin.

The module class sets up its desired ranges in the constructor. Pressure LRV and URV start at 0 bar, current runs from 0 to 20 mA, and voltage from 0 to 5 V, all built as LoadPoint values with HartUnits members. When a pressure range is set, the requested LRV and URV are converted to bar with UnitsConvertor.Convert and sent to the module as floats. The ADC-reading and measurement loops for pressure, current and voltage set ExchangeResult.Codes.Ok on a valid answer. The ADC-reading loops drop to Timeout when a code comes back NaN or infinite. After averaging they set Ok again. GetVoltageRange picks the 5 V range when the desired LRV is above -0.001 and the URV is below 5.001, and the 50 V range otherwise.

The problem is only naming. The shared enums now call these members HartUnits.bars, milliamperes and volts, ExchangeResult.Codes.Success, and UmeasRange.Umeas5V and Umeas50V. The old names Bar, Milliampere, Volt, Ok, Range5V and Range50V no longer resolve. Other parts of the plugin are already moving to the same vocabulary, such as Codes.Success in the connect path and UmeasRange.Umeas5V in the ADC control. So this file is probably one of several that break the build for the same reason.

I could add aliases or extension shims in the plugin that map the old names to the new ones. That would keep two vocabularies alive in one plugin while neighbouring files use the new names directly. I could also try to bring the old members back in the shared enums, but other plugins probably depend on their current shape. A direct rename at each use keeps this file consistent with the rest of the plugin, and it keeps the change free of any logic. I am not touching control flow, thresholds, averaging, the median/average helpers or the Timeout branches.

The edge case I care about is semantics, not spelling. I have to confirm that Codes.Success carries the same meaning Ok did for callers that check exchange results. If some caller compares against a specific code, or against a separate "no error" value, a mismatch would quietly turn good readings into failures. The same goes for bars: UnitsConvertor.Convert must still treat it as the bar unit, or every pressure range sent to the module would be scaled wrongly. Umeas5V and Umeas50V need to map to the same wire values the driver sends to the device. I will check these enum definitions before I commit to the rename.

Beyond this file, every other reference to the old names across the plugin has to move too, or the build still fails. The compiler will list them. I also want to search for string-based or reflection-based uses of these member names, for example persisted settings that store unit or range names as text. Those would not fail at compile time, but they could stop loading saved values.

A test should pin down GetVoltageRange's boundaries. A 0–5 V desired range must give Umeas5V, and a URV of 5.001 or more, or an LRV of -0.001 or below, must give Umeas50V. The constructor defaults should keep their units and values, and a pressure range given in another unit should reach the driver already converted to bar. The loops should report Success on valid answers, and the ADC-reading loops should report Timeout on NaN or infinite codes.